The Wavefront OBJ reader gets things wrong when a file has several objects that use the same vertices. A later object can end up with wrong or missing vertex references. Reading a second file with the same reader instance can also change results returned from an earlier read. Each object should get its own correct geometry, and results already returned should stay as they were.

Today the reader returns its internal _elements collection directly. Any later Read on the same WavefrontObjReader changes what the caller already holds. Also, when an object ends, the flush step resets _builder and starts a new ObjElement, but it keeps _builderIndexLookup. That lookup probably maps global OBJ vertex indices to indices in the current builder. So object "b" reusing vertices 2 and 3 from object "a" gets stale builder indices that point into a mesh that no longer exists. The fix is to clear _builderIndexLookup together with _builder.Reset(), and to return a copy via _elements.ToArray(). Copying is better than making callers defensively copy. Whether _elements itself is cleared at the start of each read still needs a look.

The test reads a four-vertex file with objects "a" and "b", then reads a second file on the same reader. It asserts that the first result still names exactly "a" and "b". It also checks that b's single triangle resolves to (1,0,0), (1,1,0) and (0,1,0) in the face's order.